The fee configuration view model in the secretary client still refers to the old names for events, fee codes, card levels and card types. The shared enums have moved to shorter names (for example goat tying, saddle bronc, entry, day money, and card versus permit types), and the reporting data sources already use those names. This view model needs to use them too so the client builds again. Loading and saving fees should keep working: the right fee rows for each event, the right card types per organization, the right permit levels, and the saddle bronc day-money rule.

This view model loads and saves a rodeo event's fee configurations. It looks each fee up by a FeeCodeIds value: entry, stock, ground, finals, procom, additional competition, insurance, mount money and day money. It exposes IsGB by comparing SelectedEventId with the goat-tying event. On save it treats the day-money fee as a special case, and for saddle bronc it sets DayMoneyPayoutPositions to 9999. It also builds card-level and card-type filters from the checked groups and organizations. Every one of these spots uses the old long names, such as FeeCodeIds.DAY_MONEY_FEE, EventIds.SADDLE_BRONC, EventIds.TIMED_EVENTS__GOAT_TYING, CardTypeIds.JALRANORMember and CardTypeIds.WPRAContractPerformer.

The cause is outside this file. The shared enums now use shorter names. The rewritten reporting data sources for the rodeo configuration, the financial statement and the day money header already use the new form, FeeCodeIds and EventIds with Caliburn's IoC. So this view model no longer lines up with the enums it depends on, and it has to follow them.

I could add obsolete aliases to the enums so the old spellings still compile. I'd rather not. Two names for one value on enums that get compared, switched on and persisted means readers and future code could use either, and the reporting code has already committed to the new names. Updating the callers keeps one vocabulary. The mapping is mostly direct:
- ENTRY_FEE becomes Entry, STOCK_FEE becomes StockCharge, GROUND_FEE becomes GBGroundFee, and DAY_MONEY_FEE becomes DayMoney.
- SADDLE_BRONC becomes SB.
- For card types, the Member entries become Card and the ContractPerformer entries become Permit, for JALRANOR, WPRA and CPRA.

One place is more than a spelling change. GetSelectedCardLevels builds a list named permits from ProfessionalNonQualifying and ProfessionalQualifying. Those are not permit levels, so the Permit checkbox probably selected the wrong fee group. The permit levels should be FirstPermit and SecondPermit. Load and Save both build their lists from the same group flags, so fixing it here keeps saves writing back to the group that was loaded. Still, fee rows already stored under the old professional levels for the "permit" group would stop appearing under Permit, and that needs a look. More generally, the renamed members must keep the numeric values that stored FeeCodeId, EventId and card fields hold. If any value was renumbered rather than just renamed, existing EventFeeConfiguration rows would quietly map to a different fee. I'll check the enum definitions for that.

Other references to the old names elsewhere in the client and services have to move with this. The compiler will find those. Nothing else in the save loop changes. The day-money branch still adds an error and moves on when the event has no performances. alreadySavedDM is still set when the configuration's FeeCodeId is day money. The configurations are still assigned before the amounts, because each amount setter writes into its configuration.

Tests should pin down a few things:
- IsGB is true only when the selected event is GoatTying.
- Loading picks each configuration by its new fee code.
- Saving day money on SB sets DayMoneyPayoutPositions to 9999, and other events don't get 9999.
- Checking Permit yields exactly FirstPermit and SecondPermit, and the non-member group stays NonMemberNonQualifying and NonMemberQualifying.
- JALRANOR contributes JALRANORCard to the member types, and JALRANORPermit and PermittedPerformer to the non-member types.
- WPRA and CPRA each contribute their Card and Permit types.